In the GridEX partial class, PaintRowExpandAreas calls a method named only "a" on each layout item, and its doc comment echoes that name. It is unclear what the call does. The call and the comment should name the method by what it does, creating the item's buttons, so the painting path can be read and maintained.

Today PaintRowExpandAreas walks every drawing in cardDrawings and every item in each drawing's Items. For each item, cast to Internal.LayoutItem, it calls bf.a with the edit-control stylers, the right-to-left flag, the Graphics, Font and !UseCompatibleTextRendering. The doc comment refers to the method just as "a". Nothing in the name tells a reader that this builds the item's buttons. Related places are getting the same cleanup: CustomSize, HasCustomSize, ExcludeGridLines, HasRightBorder and HasBottomBorder replace the single-letter accessors there. So I rename the LayoutItem method to CreateButtons and update this call and its comment to match.

Behaviour must not change. The arguments, their order, the null-list early exit and the loop all stay as they are. The method on LayoutItem has to be renamed in the same pass. Any other caller of the old name still needs a check so the build holds. There is no new logic to test. A build plus an existing card-view paint run showing the same buttons is enough.